When the default payment condition cannot be loaded, the payment-condition lists for a client end up holding a blank condition instead of staying empty. Also, when order items are repriced, errors recorded for earlier items disappear, so the user only sees problems from the last item. Empty lists should stay empty, and every item's errors should be kept.

Both payment-condition list methods fall back to a one-item list built from `CondicaoPagamentoPadraoAsync()` when the query returns nothing. The lookup methods in the other service currently return a blank `new CondicaoPagamento()` or `new CategoriaCredito()` on failure. I'm changing them to return null so callers can tell that the lookup failed. That means the fallback here must check `cp != null`. Otherwise it would wrap a null in a list. When the default is missing, the empty list is returned as is; the notifications merged via `AdicionaNotificacoes` come from `clienteServico` and are merged before the lookup runs.

In the loop that reprices order items, `RecalculaTotaisItem` probably resets notifications, which wipes errors collected for earlier items. My fix is to keep what `Notificacoes` holds before the call and put it back at the front afterwards, so the earlier errors come first. I still need to check whether `Notificacoes` hands back the live list or a new one on reset. If it is the live list, the saved value could be emptied along with it, or its entries could be added twice. A test should reprice several items where the first one fails and the later ones succeed, and check that the first item's error is still reported exactly once. In the same spirit, the sync service stops calling `LimpaErros` at the start of each method, and it passes along `produtoServico` errors when saving categories or brands fails.